The trade report keys and labels NSE cash-segment trades through an old segment name, `ExchSegment.CM`, that does not match the names the other order and report screens now use (`NSECash`, `NSEFO`, `NSECurr`, `BSECash`). Cash trades should resolve to the same order row and show the same IDs as elsewhere. The naming should be consistent across the app.

In the trade handler of frmReport, two branches test whether the trade's segment is `ExchSegment.CM` or `ExchSegment.SPc`. The first branch, used for lookup, sets `iLnNo = 2` and keys the lookup by `TrdPkt.IMOrderID`. Every other segment is keyed by the exchange order ID. The second branch writes `IMOrderID` and `IMTradeID` into the trade row's order and trade ID columns. The rest of the project now compares against `NSECash`, `NSEFO`, `NSECurr` and `BSECash`. So `CM` here is a stale name for NSE cash. If it is no longer an enum member, or no longer equals NSE cash, the CM/SPc split stops matching the way order rows are keyed.

I will replace `CM` with `NSECash` in both conditions and leave `SPc` alone. The two tests must stay identical, or a trade row would be looked up one way and labelled another. It still needs a check whether BSE cash belongs in this split. The order-row code tests NSECash or BSECash for product type, but I won't widen this branch without evidence. A test should show that an NSECash trade keyed by IMOrderID finds its order row and shows IMOrderID/IMTradeID, and that an F&O trade still uses exchange IDs.